When a guest pays only part of an order in the hall by PayMe, the receipt they are asked to pay is for the full order total, not for the sum the cashier entered. Click in-hall invoices have the same fault. Guests must be asked for exactly the payment amount. Separately, a PayMe refund whose receipt cancellation returns nothing is quietly treated as a success. The refund should fail with the usual "try again later" message instead.

In `Pay`, the PayMe processor calls `CreatePaymentLinkAndSendPush(order, context)`, and that method builds the receipt with `order.ResultSum`. It never sees the payment item, so a split payment always bills the whole order. The fix is to pass `paymentItem` into `CreatePaymentLinkAndSendPush` and use `paymentItem.Sum`. I could use the `sum` argument that `Pay` already has, but `paymentItem.Sum` keeps the method self-contained and matches the Click processor, whose `CreateInvoice` call I am switching to `paymentItem.Sum` too.

The refund check in `ReturnPayment` reads `response is not null && response.State != ReceiptState.Cancel`. A null response, whether from a failed call or an unknown receipt id, falls through as if the cancellation worked. I am changing it to `response is null || response.State != ReceiptState.Cancel`, so anything short of a confirmed Cancel state throws `PaymentActionFailedException`. Along the same lines, `OnPaymentDeleted` should return early when the order has no PayMe custom data, rather than dereferencing null when a payment that never created a receipt is removed.

Tests should check four things. An in-hall Click payment of 20000 produces an SMS link with `&amount=20000&`. A PayMe payment of 30000 produces a receipt amount of 3000000, which is probably tiyin units; I still need to confirm how the conversion is done. A refund against an unknown receipt id throws. Removing a PayMe payment from an order that failed for a missing phone logs no NullReferenceException.